Net-income entries from the bAV helpers and histories are exposed under a more general type, so every caller has to cast them to BT_Nettoeinkommen, and contribution types need casts too. These casts clutter the print and calculator code and throw at runtime if the type is wrong. Callers should get the concrete types directly.

Today the print code takes bavHelper.NettoIst and bavHelper.NettoNeueBav and casts each one to BT_Nettoeinkommen before using it. The comment there says these direct casts throw if the helper returns a different net-income type. The same pattern appears in the other print class, in AddZeile's lambda and in the calculator's NettoVerlauf loop. BT_Beitrag.ArtID also needs casts to BT_EnumBeitragBasis. The cause is that the properties and collections are typed more loosely than the values they actually hold. I want to type them as BT_Nettoeinkommen at the source, so the compiler checks the type once. Adding safe "as" casts at each call site would only swap an exception for a null, and nothing here checks for null.

Once the source types are changed, every cast becomes redundant, so I remove them across the print classes, the table builder and the calculator. The ArtID assignments of Beitragsart and BT_EnumBeitragErweitert.Zuzahlung probably need ArtID widened, or an implicit conversion to exist. I still need to check that. The results themselves should not change. The comment about direct casts is stale afterwards and still needs rewording. A test should build the print variable lists and the Zeitraum defaulting to monthly, and confirm the output matches what the code produces now.